Deleting several sets at once doesn't behave reliably. The method reports success before the deletion has actually happened, and the delete doesn't truly run inside its transaction. Bulk deletes of sets should finish, atomically, before the method returns. Separately, loading sets of one type issues a pointless extra query that should go away.

Right now `SetRepository.DeleteAll` calls `Connection.RunInTransactionAsync` without awaiting it. So it returns true while the work may still be pending, and any exception is lost. Inside, the lambda is `async` and awaits `Connection.ExecuteAsync` on the outer async connection instead of using the transaction's connection `x`. That means the DELETE isn't bound to the transaction. The async lambda probably also becomes an async void delegate that the transaction doesn't wait for. The get-by-type path also fires a stray `Connection.Table<SetEntity>().ToListAsync()` that is neither awaited nor used, so I'll drop it.

The fix is to await `RunInTransactionAsync`, pass a synchronous lambda, and call `x.Execute` with the same parameterized `IN (?, ...)` list. `WordRepository.DeleteAll` gets the identical treatment to keep the two consistent. One edge case: an empty list builds `IN ()`, which SQLite may reject, so it's probably worth guarding. A test should check that the rows are gone once the awaited call returns, and that a failing delete propagates its exception.